Capturing the viewer's screen region to a pixmap leaks GDI resources. Each capture leaves Graphics objects undisposed, and the grabber is not released when Grab throws. Repeated captures should release everything they create, including on failure, so long sessions don't exhaust GDI handles.

Right now the capture path calls viewer.CreateGraphics() twice, once for DpiX and once for DpiY, and never disposes either Graphics. Those are GDI-backed objects, so every capture strands two device contexts until the finalizer runs. The RegionGrabber is disposed with an explicit Dispose call after Grab, which is skipped if Grab throws. I'll create a single Graphics and read both DPI values from it. Both it and the grabber go in using blocks, so they are released on every exit path. A try/finally would do the same, but using is shorter and is the idiom used elsewhere.

Inside Grab, the 24-bit Bitmap is created before SetResolution and the drawing. If any of those throw, that bitmap is orphaned, so in that method I wrap the work and dispose grabbed before rethrowing. On success it is handed to the PixMap, which presumably owns it afterward; that is worth checking. Tests should confirm the pixmap is still produced with the viewer's DPI, and that Grab with an unsupported image type still throws NotSupportedException without leaking.